A property with dynamic dependencies registers itself downstream of each upstream value it discovers, but it never records which values those are. When a dependency is torn down, the record does not shrink either. The set of current dynamic dependencies should always match what is actually registered, so it can be inspected and cleaned up reliably.

Right now, when the dependency-tracking callback discovers an upstream value `pv`, it checks `us.AllowDependency(pv)` and then calls `pv.RegisterDownstreamDependency(this)`. Nothing records `pv` on this object. The teardown path disposes the binding `b`, looks up the value with `genContext.FindDependency(d)`, and calls `DeregisterDownstreamDependency(this)`. That means `CurrentDynamicDependencies` never reflects which upstream values this node is actually wired to. Any code that relies on it probably sees an empty or stale collection.

I want to keep the collection in step with the register and deregister calls. I'll add to it right before registering and remove from it right after deregistering, so both sides move together. The collection may not exist yet when the first dependency is found, so I'll create it lazily on the first add. The removal has to be null-tolerant, because teardown can happen before anything was ever added. A test should check that after dependencies are discovered, the collection holds exactly those values. After teardown, each deregistered value should be gone from it.